The options menu's view of the global game data is too vague. It describes the player profile, the profile manager, the settings block and the UI game logic only as plain objects. So the settings and pause screens that read the login streak, unlocked coaches, the thin-profile check, the volume and toggle settings, the language index, or that set the control mode have no typed members to compile against. I want those members described well enough that these menu screens build and read the values they need.

Right now the nested GLOBEData class inside BaseSection.Game__Data has typed entries only for PlayerPrefs and SoundId. PlayerProfile, ProfileManager, Settings and UIGameLogic are declared as object. Any menu code that reaches into them, such as PlayerProfile.LoginInfo.BBR_Streak, ProfileManager.IsActiveProfileThin(), Settings.MusicInitialVolume or UIGameLogic.SetControlMode(...), has no member to bind to. I'll give each of the four its own nested data class, following the pattern PlayerPrefsData and SoundIdData already use. The alternative would be to route these calls through dynamic or the real engine types. That pulls in namespaces that the related files seem to be dropping (Core.Settings, Core.Event, several Menus.* usings), so I'd rather keep the shape local.

I'll type members only as precisely as the callers demand. BBR_Streak and Language are int. The volume fields are string, which is probably how they're formatted or parsed at the call sites; I still need to check that. The toggles (Haptic, Subtitles, ShowEmotes, VoiceChat, DataCollection) and UnlockedCoaches stay object until I know their use. IsActiveProfileThin returns default. SetControlMode takes an object with an odd parameter name, aUTO, and does nothing. These bodies are placeholders, so nothing should depend on their runtime behavior. Note that PlayerPrefs.Language stays object while Settings.Language is int, because they serve different callers.

Along with this, the pause and options screens need their unused usings trimmed. A FontInterface with GetLanguageRight belongs under Menus.Shared.Settings. The real check is that the menu assemblies compile. A test should show that the settings screen resolves every member above with the expected types, especially that the int Language and the string volume fields agree with their consumers.